Submitting the iPad faculty approval page sometimes crashes instead of completing. It fails when the post arrives without any approval keys, when the key list holds blank entries, and when a row's previous status is missing. The submit should succeed in these cases: skip what is empty, and show "Invalid Procedure Code" for the bad row instead of throwing.

Right now the handler reads the "ApprovalKeys" post data and indexes approveKeys[0] directly. If nothing was posted, that throws. Then each entry from GetStringList is split on "_", and xStr[0] and xStr[1] are converted to integers. An empty string gives an empty array, so the indexing fails. I will guard the first read: if approveKeys is null or empty, use an empty List<string>. In the loop I will skip entries that are null or empty. I am not adding deeper validation of malformed keys. That would go beyond the crashes at hand.

Further down, Convert.ToInt32(xRow["PrevStatus"]) is wrapped to catch only FormatException. A DBNull value probably throws InvalidCastException instead, so the "Invalid Procedure Code" fallback never runs and the exception escapes. I will add a second catch that sets the same description. Tests should cover three cases: a post with no ApprovalKeys, a key list with empty items, and a row whose PrevStatus is DBNull. Each should finish without throwing, and the last should yield that description.